On a gamepad, pressing the d-pad left or right on a whole-number slider with a wide range, such as the Repair threshold slider (20–100 %), moves it by only 1. The factory snaps that slider to steps of 5, so each press should move it by one real step of 5.

Today the navigation code picks a step of 1 for any slider with wholeNumbers set and 5 for every other slider. It then clamps the result to the slider's range. A wide whole-number slider like the Repair threshold therefore moves 1 per press. WardUIFactory probably snaps those sliders to multiples of 5, so a 1-point nudge is either undone by the snap or takes five presses to reach the next real value. I keep the wholeNumbers check and add a range condition: step 1 only when maxValue minus minValue is 50 or less, otherwise 5. This ties the step to the factory's snapping rule without reading per-slider metadata. Narrow counters still step by 1, and 0-to-1 sliders still jump to an end.

In the gamepad test I open the Upkeep tab and set the Repair threshold to 50. I select that slider and press JoystickButton15 (d-pad right), then assert the value is 55. While there, I also check that moving the left stick back up returns focus from Activate to Save.